When a Game is cloned, the clone and the original share one asset bundle. Changing the palettes or decoration lookup on a copy therefore also changes the original. Each cloned game should get an asset bundle of its own that holds the same art, so edits to one game stay in that game.

Right now Game.Clone copies the blocks and midground tiles but just assigns _assetData by reference. Its summary even says the art and asset data are shared. So GameAssetData, with its quickArt and mgQuickArt palettes and its DecorationLookup, is one object reachable from both games. That is the cause: editing a clone's palettes or decorations edits the original's too. I'll give GameAssetData a Clone method. It builds a new instance from the same character and background, clones both palettes, and carries over InternalId and TimeLastModified. Then it adds each asset from the original lookup into the clone's own DecorationLookup.

The assets themselves stay shared, matching "the art is shared". Copying the lookup container is enough to keep adds and removes separate. The constructor may already seed default decorations, so I should check what Add does with a duplicate entry. Game.Clone has to use _assetData?.Clone() so a null bundle stays null, and its summary needs updating. A test should show that a clone's palettes and lookup are distinct instances that hold the same assets.